The test suite has no coverage for the payment application screen (cm.hx.frmPaymentApplication). There should be a test that opens it, filters by currency, approves the matching notice and checks that approval closes the notice in storage. The existing pay-notify query test should also keep passing once more notices exist in the shared test data.

Today the pay-notify test clicks btnQuery and asserts that the PAY_NOTIFY_NO column equals exactly the single value FT2611-0001. A new scenario for the payment application form needs a second notice, PAYNOTIFY_ID 502, in the shared test data, probably seeded where the fixture sets up T_CM_PAYNOTIFY. That notice may show up in the unfiltered query too, so the exact-equality assertion would break for reasons unrelated to what it checks. I am relaxing it to a contains check. The test only needs FT2611-0001 present so it can select that row and edit it. I also need to confirm that row 502 actually exists in the seed data and has CLOSE_STS not yet Y.

The new test opens cm.hx.frmPaymentApplication, puts USD into txtCURRENCY_CD and clicks bntQuery. It then reads the CacheTable of the pdtParent PagedDataTable. Here I keep exact equality, a single PAYNOTIFY_ID of "502", because the currency filter is the behaviour under test and extra rows would mean the filter is wrong. I mark the row's ISELECT and click btnPass. Then I check the stored row for PAYNOTIFY_ID = 502 has CLOSE_STS "Y". Like the neighbouring tests, it closes the form in a finally block. Whether the ID column comes back as a string matching "502" depends on the Column helper, which still needs a look.